In the domain-unload handler class, the lock-acquisition boolean in AddHandler and SingletonDomainUnload has the vague name `flag`. That hides its purpose and makes the lock/finally pattern harder to audit. It should be renamed to say what it tracks, with behaviour left unchanged.

AddHandler and SingletonDomainUnload both follow the same pattern. They call RuntimeHelpers.PrepareConstrainedRegions, then Monitor.Enter(@lock, ref flag) inside a try, and in the finally they call Monitor.Exit only if the boolean came back true. The variable's only job is to record whether Monitor.Enter actually took the lock. `flag` says nothing about that, so a reader has to trace the call to see why Exit is guarded. Renaming it to `lockTaken` matches the parameter name of the Monitor.Enter overload and the usual idiom, so the finally block reads correctly at a glance.

This is purely a rename. The lock object, the PrepareDelegate and Push calls in AddHandler, and the handler loop in SingletonDomainUnload all stay as they are. I'll rename every use in both methods, meaning the declaration, the ref argument and the finally check, so nothing still refers to the old name. The variable is local to each method, so nothing else should need to change. No new test is needed. Existing behaviour, such as handlers running on domain unload and the lock being released, should simply still pass.